The AutoMapper profile that maps competitions, categories, segments, persons and elements names the options parameter of its `ForMember` lambdas inconsistently. Most calls use `un`, but a few, such as the `OdfCompetition` maps and the `Nation` and `Club` rules on `SavePerson`, use `opt`. The name `un` says nothing about what the parameter is, and the mix makes the file harder to read and review. All member-option lambdas in the profile should use one clear, conventional name. Mapping behaviour must stay exactly the same.

The profile configures many maps: `CompetitionSetting` and `CompetitionEvent` to their DTOs and back, `Category` and `CategoryDto`, `Segment` to its DTOs, accreditations, persons, and the element hierarchy. Each member customisation passes a lambda to `ForMember`, and inside that lambda the member options object calls `MapFrom`, `Ignore` or a resolver-typed `MapFrom<T>`. Nearly all of these lambdas name that object `un`. A few already name it `opt`: the `OdfCompetition`-related maps and the `Nation` and `Club` members of the `SavePerson` map. In the `SavePerson` map the two styles sit next to each other, because `Accreditations` uses `un` and the next two lines use `opt`.

Nothing is broken at runtime. The problem is readability and consistency. `un` is an unclear abbreviation, while `opt` is the name AutoMapper's own examples use for member configuration options, and part of this file already uses it. A reader who sees both names may wonder whether the two lambdas differ in some way. They do not.

I could make everything `un` to match the majority, but that would spread the unclear name. `opt` matches the existing minority and the library's convention, so every `un` becomes `opt`. I am leaving the other lambda parameters alone: the destination-member selectors (`dto`, `setting`, `category`, `element`, `@event`, `segment`), the source parameters inside `MapFrom`, and the `AfterMap` parameters such as `(@event, dto, context)` and `(person, dto, context)`. They are already descriptive and are not part of the inconsistency.

The rename is purely lexical, because lambda parameter names are local to each lambda. Each occurrence has to be renamed in both places: where the parameter is declared and where it is used. Several lambdas break across lines, for example the `Nation` mapping on `CompetitionEvent`, `ParentEventType` on `Category`, `AllowMixedGender`, `ExternalSegmentId`, and the `ElementSynchronizedSkating` rule for `Type`. In those, the declaration and the use sit on different lines, and missing either one leaves a compile error. In the `AllowMixedGender` expression, the continuation lines were aligned under `un.MapFrom(`. Since `opt` is one character longer, that alignment is now off by one column. I will accept that rather than reflow the condition. The conditions themselves, the ternaries, the `MaxDepth` values, `IncludeBase`, `IgnoreAllPropertiesWithAnInaccessibleSetter` and the explanatory comments all stay as they are.

Nothing outside this file should need to change, because the names are not visible to callers. I will still do a final search of the file for any remaining `un =>` or `un.` so no stray occurrence survives, and I will make sure no `opt` already in use collides with anything, which it cannot inside separate lambdas.

For verification, the profile should still pass AutoMapper's configuration validation if the project asserts it, and the existing mapping tests should pass unchanged. Those tests would cover the computed `IsMultiSportCompetition` flag, the `Nation` fallback to an empty string, the `AllowMixedGender` rules for each category type, the ignored `Id` fields on same-type element copies, and the element `Type` resolver. No new test is needed for the rename itself. If coverage is thin, a simple test that builds the configuration and asserts it is valid would pin down that the rename leaves the mappings intact.